The marker code uses throwaway names for two of its working values. In the per-frame positioning code, the camera's screen-space projection of the map point is called `tmppos`. In the drag handler, the screen size in world units is called `tmp`. A reader has to trace each assignment to learn what these vectors hold, which makes the label-clamping and pixel-to-map conversion math harder to follow and review. Please give these values descriptive names, consistent with a wider naming cleanup elsewhere in the project, without changing any positioning or dragging behaviour.

The per-frame update projects `m_srcMapPoint`, scaled down by `Controller.GLOBAL_SCALE`, through `m_3DCamera.WorldToScreenPoint` into a local called `tmppos`. That value is used in several ways. First, it clamps the label's horizontal offset to within half the label width minus 12 units. Then its z is zeroed and it is re-centred on the screen. Finally it is scaled into reference UI units, by `Screen.width` in portrait and `Screen.height` in landscape, and moved down by half `Controller.m_refHeight`. In the drag handler, `m_controller.ScreenSizeInWorldUnits` goes into `tmp`. That local is used to turn pointer movement in pixels into map units before the optional compass rotation. Neither name says what the vector holds.

The cause is only readability. The math is right, but "tmp" hides that one vector is a screen-space position and the other is the screen's extent in world units. Both meanings matter when checking why x is divided by `Screen.width` and y by `Screen.height`. I'll rename them `screenPos` and `screenSize`. This fits a broader renaming pass; `TracingRoot` is becoming `TracingRoute` in the info panel, for example.

I'm not splitting `screenPos` into two variables, one for the raw projection and one for the centred offset, though the code hints at that because it mutates the vector in place. A split would change the structure rather than only the naming, and reuse in place is already explained by the nearby comments. A plain rename keeps the change reviewable as obviously behaviour-neutral. I'm also not pulling the repeated `rect.width / 2 - 12` clamp into a helper. That is a separate refactor.

Edge cases are limited to making sure every use is renamed. In the update method, `tmppos` is read for the label offset, mutated in three statements, and read in both portrait and landscape branches. Missing one would either fail to compile or, worse, pick up a same-named field if one exists. I should check that neither `screenPos` nor `screenSize` already exists as a field or property on `Marker` that the new locals would shadow. The `TracingRoute` rename elsewhere is a property rename, so all its callers need checking too. That is outside this file.

There is no functional difference to test. Useful checks are that the project compiles and that existing behaviour holds. A marker at screen centre should place its label at offset zero. A marker near an edge should clamp the label at half its width minus 12. A drag with the compass locked should still move the point rotated by `m_heading`. A pixel-to-map conversion test with a known `ScreenSizeInWorldUnits` would pin down the drag math for future edits.